The zoom buttons stop repeating after their control is unloaded and loaded again, for example when a tab is switched or the view is re-hosted. Swapping the bound repeat command can also leave the button still listening to the old command. Zoom buttons should keep working across unload/reload cycles and follow whichever command is currently bound.

Today the RepeatCommand property-changed callback calls UnregisterListener, which unhooks CanExecuteChanged from RepeatCommand. By the time the callback runs, that property already holds the new value, so the handler is taken off the new command and the old command keeps its subscription. On Unloaded, UnregisterListener disposes RepeatService but leaves the reference in place. When the control is loaded again, nothing rebuilds the service, so the button sits on a disposed repeat service and no longer repeats.

In the callback I'll unhook from e.OldValue as an ICommand, then dispose RepeatService and set it to null. The existing path then re-registers on the new command. UnregisterListener will also null RepeatService after disposing it. A Loaded handler recreates the service through CreateRepeatServiceFromCommand when a command is set and no service exists. I need to check that the create method also re-adds the CanExecuteChanged handler, so a reload does not lose it or add it twice. Tests should cover unload then reload still repeating, and a command swap leaving the old command with no handler.